In the CorS control's Init, the StringBuilder that builds the query is called sbSaleTable. It has nothing to do with a sale table: it builds a select on CorS, filtered by the given flags. The misleading name makes the method harder to read. It should carry a name that says what it holds, and the behaviour should stay exactly the same.

Init starts with "select Id,Name from CorS ". If any flags are passed, it appends " where " and then one " Flag=n or " per flag. It then cuts the last three characters to drop the trailing "or ". The resulting string goes to SQLdata.GetDataRows. The builder is named sbSaleTable, probably left over from copied code, and a reader would expect it to refer to a sale table. I am renaming it to sbSql because it holds the SQL text. I am not restructuring the query building, for example by joining the flags differently, because this is meant to be a pure rename. The same kind of naming cleanup is happening in the neighbouring dialog and edit code.

Every use of the local has to change together: the constructor, the where and flag appends, the Remove that uses the builder's Length, and the ToString passed to GetDataRows. A test should confirm the query text is unchanged. With no flags it has no where clause and returns every row. Flags 1 and 3 should still give " where  Flag=1 or  Flag=3 " after the trim.